The networking code in the server proxy manager uses single-letter locals in several places: `l` for a length, `p` for packets, `a` for a flag. In the UDP receive path, the value compared against `MaxUdpScoutMessages` is called `sessionID`, but it is really a message identifier. These names slow down anyone reading the UDP setup, ping and activation logic, and the wrong name invites mistakes. Rename these locals to say what they hold. Behavior must stay exactly the same, with no change to packet contents, timing or protocol.

The class mixes short, opaque local names with well-named fields. In the UDP buffer drain loop, `Extract(out l)` returns a length nobody reads afterwards, so `l` carries no meaning at all. The tick ping, `SendUdpScoutMessage`, `ActivateUdp` and the UDP close handler each build a `NetPacket p` and pass it to `Send`. `OnMsgUdpSetup` reads an Int16, turns "greater than zero" into `bool a`, and copies it into `mUdpActivated`. The worst one is in the receive path. For a 6-byte datagram, the code seeks to offset 2 and reads a UInt16 into `sessionID`, then compares it to `MaxUdpScoutMessages`. The comment on that branch lists "message length + ID + session + record ID", so the field at offset 2 is the message ID, not the session. The name contradicts the comment and the comparison.

I'm going with a plain rename: `len`, `pack`, `activated` and `messageID`. I could merge `SendUdpScoutMessage` and the tick send, or fold `ActivateUdp` and the close path into one helper that takes the flag. That would go beyond clarity and risk changing when packets go out, so I'm leaving structure alone. For the same reason I'm not dropping the unused `len` out parameter. `Extract` needs the out argument, so the local stays and only its name changes.

Every renamed identifier is method-local, so nothing outside these methods is affected. Within each method I have to update every use. `p.Push((ushort)1)` and `p.Push((ushort)0)` become `pack.Push`, and the `if (a)` test and its assignment both move to `activated`. In the receive path, the `Int16 id` read right after the comparison keeps its name. I also need to check that `messageID` doesn't clash with another local in that receive method, and that `pack` doesn't shadow a field or parameter. `pack` is short for a packet, so the rename is consistent with `NetPacket`.

Since this is purely cosmetic, the test that matters is the existing behavior. UDP activation should still set `mUdpActivated` only when the reply is positive. The close path should still send a zero activate flag. Ping and ack detection for 6-byte messages should still trigger on the same value. A build plus a run of the UDP handshake and ping cycle should pin that down.